The country picker for phone verification only carries the English country name and a bare numeric dialling code. Users see country names in English regardless of their language, and the code has no "+" prefix. Each country should carry a name in the user's language and a ready-to-show "+44" style code, so the picker and verification screen display them directly.

At present the country phone info type is built from the two- and three-letter ISO codes, an English name and a PhoneCode stored without a leading plus. Nothing on it gives a localized name, so anything showing it has to either use EnglishName or do its own lookup. The list view model already depends on ICountryIsoToLocalizedNameService and wraps each info in CountryPhoneInfoModel, and it is changing to close itself and return the chosen CountryPhoneInfo as its result. The caller therefore gets the bare info back, not the wrapper, so I want the localized name and the formatted code to live on the info itself.

I'll keep the existing constructor and have it set LocalizedName to the English name. I'll add an overload that takes the service, the two-letter code and the phone code, chaining to the main constructor with null for the three-letter code and English name. If the service returns null, I fall back to the ISO code so the name is never null. FormattedPhoneCode simply prefixes "+". A test should check that fallback, the "+" formatting, and that the existing constructor still uses the English name.